The static query helpers in ByMeLib.Database take a Realm as an ordinary first argument. Every call site therefore reads as Helper(realm) and not as realm.Helper(). This makes queries harder to discover through completion on a Realm instance, and chained lookups are awkward to read. We want the common Realm query helpers to be callable directly on a Realm instance. Examples are the GetAll… accessors, telemetry, audio, irrigation, scenery, gateway, automation and access queries. Existing static-style calls must keep compiling and return exactly the same deferred queries as today.

Right now each helper is a plain public static method whose first parameter is a Realm. In this file, GetAllSfData, GetAllAggregatorModel, GetAllFavouriteModel, GetAllSceneryData, GetAllSceneActivatorData, GetAllSequenceCameraModel and GetAllHomeItem each wrap r.All<T>(). GetTelemetryElectricityData filters GetAllSfData on Sftype "SF_TelemetryEnergy". Sibling files build on these in the same way, for example GetIrrigations, GetSceneries and GetAutomations. All of them return deferred IQueryable results, or in GetByAlarmServerData's case a List. Nothing is wrong with what they compute. The friction is only in how callers invoke them.

The least intrusive fix is to put the this modifier on the Realm parameter. Then the same methods become extension methods. The body, return type and filtering stay identical. Callers can write realm.GetAllSfData(), and existing calls such as GetAllSfData(r) inside the other helpers still bind to the same method. One alternative is to wrap Realm in a repository object with instance methods. That would force every caller to change and adds a layer with no behavioural benefit. Adding separate extension overloads would duplicate each method and invite drift. The modifier only works if the containing class is a non-generic, non-nested static class. I still need to confirm that for each partial or sibling class these helpers live in, or compilation fails.

I'm converting the broadly useful entry points, not necessarily every helper. In this file GetTelemetryWaterData keeps its plain Realm parameter for now, so it stays static-call only. Some sibling helpers, like GetGwxConnectionModels(r, plantUid), stay unchanged as well. One risk is name collisions. If any of these names already exists as an instance member on Realm, the instance member wins in realm.X() syntax, so I should check that none clash. Another is ambiguity with any other extension method of the same name and signature in an imported namespace. Optional parameters, as in GetSceneries with orderByAscending defaulting to true, work unchanged as extensions.

The conversion spans several files in the same namespace, so all of them move together. Callers don't have to change, but new code can use the instance syntax. A test should call a few helpers both ways, for example GetAllSfData(realm) against realm.GetAllSfData(), and realm.GetSceneries(false) against GetSceneries(realm, false), on a seeded in-memory Realm. It should assert that the results are identical, including ordering and the Sftype filter for SF_TelemetryEnergy. Mostly it guards that compilation and binding behave as expected.